The sweep (multi-fight) cooldown and its remaining count are never stored on the copy-point model. The values the server sends are read into temporaries and thrown away, and the point model is never given them when it is set up from the duplicate list. As a result the UI works from stale or zero values. Separately, each time the "next chapter" button is set up it gains one more click handler, so one tap can fire several navigations. Both should reflect one current state.

In M_CopyPoint, the reply handler that refreshes the purse reads multifightremainseconds and multifights into locals named mfs and mf and never uses them. The sweep reply handler declares a local int named multifightremainseconds, which hides the field of the same name, so the field stays unchanged. Nothing outside the class seeds these fields either: M_Duplicate builds the point model through setPointInfo, setCopyInfo, setCurrentIndex and setBoxRewarData, but never passes the sweep state. The cause is simple: values arrive and are dropped.

I am adding a small setter, setMultiFight(remainSeconds, fights), in the same style as the other set* methods. M_Duplicate calls it with its seconds and surplus right after setCurrentIndex, so the model starts with real values. In both reply handlers I assign the fields directly instead of declaring locals. Removing the shadowing declaration is the actual fix there. Renaming the local would keep the bug. The sweep reply only carries multifightremainseconds, so I leave multifights alone in that path.

For the next-chapter button, onClick.Add runs each time that branch is reached, and handlers pile up. Before adding, I call Viewer.NextChapterBtn.onClick.Clear(), so exactly one delegate exists and it points at the current mPoints[i]. This assumes nothing else adds handlers to that button, which I should check. A test should confirm three things. After a sweep reply the field matches the server value. After setup from M_Duplicate the fields match seconds and surplus. After the button is set up twice, onClick holds one entry.